The upgrade layer pins its checks for the Showing upgrade type to the global namespace. That breaks the build once the upgrade type enum no longer lives there. The layer should find the enum through normal name lookup, so the Showing hide, show and blink behaviour keeps working.

UpgradeLayer compares its upgradeType field against global::UpgradeType.Showing in three places. Those places toggle selfImage.enabled in the hide path, toggle it the other way in the show path, and play the "UpgradeBlink" animation on upgrade. The global:: qualifier forces the compiler to look only at the global namespace. If the UpgradeType enum is moved into a namespace, which is probably what the accompanying work does, these references stop resolving. Dropping the qualifier lets ordinary lookup find the enum, whether it stays global or arrives through a using directive or an enclosing namespace.

I still need to confirm this file can reach the enum's new location. It may need a using directive or to sit inside the same namespace. The field name upgradeType differs in case from the type, so the bare name is not ambiguous. I also need to check that no other type named UpgradeType becomes visible. A compile check, plus confirming that the Showing branches still hide, show and blink as before, covers it.